Old shop URLs for sub-categories often include the keywords of the parent categories, as in /electronics/computers/laptops. Today the migration only stores that full path as extra data on the staged SEO URL. No redirect answers to it, so those links either return 404 or work only by accident. The full ancestor path should get its own redirect row, listed and searchable in the admin like any other SEO URL redirect.

Right now SeoUrlMigrator builds each sub-category's ancestor path and stores it as category_path in the staged JSON. The redirect test only checks that the JSON holds "electronics/computers/laptops". Nothing turns that value into a source path that can be looked up. The laptops category can be reached by /laptops, but the nested form the shop linked to has no redirect. I could teach the resolver to split paths into segments and match them at request time. But a segmented path is only another spelling of the same keyword, so I'd rather stage it as an alternate keyword and let the redirect builder emit a second row for it. That keeps lookup a plain exact match.

I rename the data key to alternate_keyword so the redirect side probably handles it generically. The segment keyword search, FindSegmentKeyword, was keyed on "category_path" but really filters rows by language, so it gets "language". That call is an easy one to miss. The test should assert that /electronics/computers/laptops resolves to an id above 0. The admin search for "laptop" should list that path first, ahead of /laptop-pro-15 and the others, and it stays scoped to store 1, while store 2 still returns nothing.